Several explanatory comments in the mail message item refer to names that exist nowhere in the code: "adu", "pfn", "mpy" and a few unreadable non-Latin tokens. A reader trying to follow the claim-button rule, the layout of the mail text, the reward-id lookup, the gang-invite check or the relic-record cleanup cannot tell which field a comment means. Each of these comments should name the real field it describes, so the notes match what the code reads. Behaviour must not change. Similar comments in other classes should get the same treatment.

The mail item's logic is fine, but its comments point at names I can't find anywhere. The note above `receiveBt.enabled` says the claim button works while "adu" is 0, yet the expression tests `mMail.state == 0`. In `initContent` and `initGangContent` the comments name a field written as an unreadable glyph, while `initGangContent` splits `mMail.msg`. The 240623 case describes a glyph-named field that may hold a positive reward-table id, and the code parses `mMail.reward`. `joinGang` talks about "pfn" being 0, and the check reads `SociatyManager.Instance.myself.gang_id`. The relic cleanup loop mentions "mpy", but it iterates over `mRuinsState.Length`.

It's unclear where these tokens came from. What matters is that they match no identifier, so each comment misleads exactly where it should help. In every case the statement the comment makes is correct once the right name is in place. I therefore only swap in the real identifier and keep the wording as it is. I don't want to rewrite the explanations or touch the code. Renaming fields so they fit the comments would be the wrong way round: `state`, `msg`, `reward`, `gang_id` and `mRuinsState` are what the code actually uses, and they probably appear beyond this class too.

I must be careful to use the identifier that the code right next to each comment reads, not one I assume. For example, the join-link comment about fields 3 and 4 comes right after `mMail.msg` is split into `strs`, so "msg" is correct there. The same kind of mismatch turns up in other classes. In the hero profile window the obtain-path note should name `propertyShow`. In `HeroStruct` the fetter note should name `m_HeroTableID`, which is the field the condition checks. "ht" already matches `b.ht` and stays. Other files likely carry more of these and still need a pass.

Nothing executable changes, so no runtime test can tell the before and after apart. The check is that the project still builds unchanged, with no code lines touched. A useful extra check is that every field a corrected comment names really appears in the statement next to it.